When one eXpressComment is updated from another, only an empty GlobalID gets filled in. The label, comment text, elements, proposed value, type, status and source are all left unchanged, yet the comment is still flagged as updated. An update should bring these fields over from the source so the comment shows the source's content.

The method returns early when source is null. It copies GlobalID only when this comment's GlobalID is empty and the source's is not. It then sets UpdateRequired to true whether or not anything changed. The comment says outright that no other field is copied. So a caller that updates a comment gets the flag set, but the content stays stale. That is the defect.

I'll keep the GlobalID rule as it is, so an existing identity is never overwritten. After it I'll assign Label, CommentText, PrimaryElement, SecondaryElement, ProposedValue, Type, Status and Source from the source directly. I won't skip null or empty source values, because a plain replace is easier to reason about. UpdateRequired stays unconditional. Tests should check that every one of these fields matches the source afterward, that a non-empty GlobalID is kept, that an empty one is filled, and that a null source changes nothing.